The throttle fields for the weather and event list scans are named as if they record when the last scan happened. In fact they hold the earliest time the next scan is allowed. Anyone reading RefreshWeather or RefreshEvents has to work out the real meaning from how the fields are compared and assigned, which invites mistakes when the throttling is touched. The names, and the comment that mentions them, should say what the fields actually hold. Behaviour must stay exactly the same.

Right now RefreshWeather returns early while Time.unscaledTime is below lastScan, and otherwise sets lastScan to the current time plus 5 seconds before reading m_environments. RefreshEvents does the same with lastEventScan. So both fields store a deadline for the next allowed scan, not the time of the last one. The word "last" is misleading. Someone reading it naturally might write a check like "now - lastScan > 5", which would silently break the throttle. The cleanest fix is to rename them nextWeatherScan and nextEventScan. Keeping the old names and storing a real timestamp would also work, but it changes the comparison logic for no gain. The rename leaves semantics untouched: same comparison, same 5-second window, same zero starting value, so the first call still scans.

The comment in RefreshWeather names the field and explains that the first call always scans because it starts at 0, so it has to follow the rename. The other comment, about the event cache only being rebuilt when the throttle passes, stays accurate. Both fields are private, so the uses inside this class are probably all there is, but I'll search the file to be sure there are no other references. A test, if any, should only confirm the unchanged behaviour: a first call scans, a second call within 5 seconds is skipped, and a call after 5 seconds scans again.